The device-level tests only cover signing in as a guest and creating a free-text project. The other ways of adding a page have no end-to-end coverage: web page, PDF file from the device, camera and gallery. Separately, some sources do not survive being saved and read back. A Google Drive page loses its display name, and a camera picture cannot be told apart from a gallery one. I want these flows exercised the way a user walks through them, including the refusals. I also want saved sources to keep what identifies them, because project names and page types depend on it.

Today `SignInAsGuest` taps the guest login, waits for `ProjectsActivity`, settles, and closes the help popup if one is open. The free-text test handles the same popup differently. After backing out of a refused entry, it waits for the screen to contain "Create your first project" and then presses "Close" unconditionally. The web page and camera flows I want to test also return to the projects screen with no projects, so they hit the same popup. I'll pull the dismissal into a `CloseHelp` helper. It waits for `ProjectsActivity`, settles, and closes the dialog only if one is open. `SignInAsGuest` and the free-text test both call it, so a popup that doesn't show up no longer fails a test by accident.

Most new tests end the same way. The details screen opens with a name taken from the source, the user saves, and the first page reaches a status. So I want two small helpers. `SaveNewProject(name)` waits for `ProjectDetailsActivity`, checks `txtProjectName` against the expected name, then picks "Save". `WaitForFirstPage(status)` polls `project_file_tv` for "Page 1: " plus the status, with the same 30000 ms bound the free-text test uses. Checking the name before saving is the point. It shows that each source builds its own project name, which is exactly what gets lost when a source is serialized badly.

For the web page, the test types "localhost" and expects the toast "Please enter a valid web address.", then closes the help. It then types an address without a scheme and expects the project name to be the address with "http://" in front. That pins down the normalisation the user actually sees. For the PDF, the test writes a minimal one-page PDF into a "Papers" folder on external storage, with correct xref offsets. That makes it a real parseable file rather than a stub. It then walks the file picker by row text. It may have to answer a "Yes" permission-style dialog first, so that step is conditional. It checks that the "PDF password" dialog appears, accepts it, and expects the project to be named "paper" and the page to end up Ready.

For pictures, the test asks for "Camera" and expects "No camera is available." on the test device. Then it uses "Gallery" with a tiny JPEG that holds only a frame header for 1000 x 2000 pixels. The name should start with "Image: ", and exactly one matching .jpg should be copied into `Utils.GetDocsPath()`. A header with no image data can't actually be recognised, so "Processing failed" is the honest end state. What matters there is that the page is saved and processed at all, not the result.

The save path is the other half. `PictureSource` decides both its Type and Id from the private `_isCamera`. The deserializer sends Camera and Gallery to that one class, and its comment says the flag isn't carried in the JSON. So a camera picture probably comes back as a gallery one. I'll mark `_isCamera` with `[JsonProperty("isCamera")]`, using the constructor parameter's name so Json.NET can bind it there too. I'll also update that comment. `GoogleDriveSource` keeps its display name in a private `_name` apart from `Value`, which holds a local path, so `_name` needs `[JsonProperty]` as well. I still need to check that the PictureSource constructor parameter really is called `isCamera`.

In the Drive picker test I'll assert that `GenerateProjectName()` returns "notes.txt", so the display name is tied to what the user picked and not to the temp path. It's worth a look at whether existing saved projects with the old JSON still load, with the flag defaulting to false and the name empty.